In the template view-model factory, the two collection overloads of Create give their projected results misleading names: list_tasks, which also breaks C# naming style, and task. These hold awaited view models, not tasks. Rename them so the code reads accurately, without changing behaviour.

Both collection overloads of Create call SelectAsync with an async lambda that awaits the single-template Create. They await the result and then call ToList. Once awaited, the value is a sequence of TemplateViewModel objects, not pending tasks. Calling it list_tasks in the IEnumerable overload, or task in the Pagination overload, suggests the awaiting still has to happen, and list_tasks also uses snake_case, which clashes with the rest of the C# code. I name both viewModels because that describes what they hold and keeps the two methods consistent.

This is a pure local rename. The signatures, the Pagination constructor arguments (TotalRecords, CurrentPage, PageSize), the assignment to res.Content and the return values all stay the same, so callers are unaffected and no new test is strictly needed. Existing tests that check the mapped content and the pagination metadata should pass unchanged. I still need to check whether similar names appear in other factories that this change touches.